The language tests only check that a language is chosen and that its flag image loads. Nothing checks that picking a language actually yields that language's resource strings. A Polish UI should show Polish messages, and a test should catch it if translations stop resolving.

The existing tests cover ChooseLanguage and the flag images from LanguageManager.GetLanguages(). They say nothing about whether the generated strings in LanGen.Strings resolve against the current UI culture. If the satellite resources are missing or the lookup ignores CurrentUICulture, the app quietly falls back to the default text and no test fails. I want a test that sets Thread.CurrentThread.CurrentUICulture to "pl" and checks that a known string, StopProgramMSGL1, comes back as the Polish text "Program zostanie teraz zamknięty."

Changing the thread culture leaks into other tests on the same thread, so I save the old culture and restore it in a finally block. Then a failed assertion does not leave later tests running in Polish. I compare the exact translated text, not just "differs from English", because that pins the real translation. CultureInfo and Thread need their usings, which the file probably already has or which I add.